On a challan screen whose quarter is filed or locked (for example the "Quarter has locked in Bulk challan" case), Save, From Deduction and Link Deduction still end up enabled. The user-rights check overwrites what the filing and lock checks decided. On every postback the deduction buttons are switched back on, and after New or Edit, Save is reset from rights alone. Users can then attempt changes on a quarter meant to be view-only. These three buttons should stay disabled whenever the lock, filing or rights checks disable them, across postbacks. A challan's own status should still disable the deduction buttons for that challan only.

Today the first-load block runs the filing and lock checks, and then, for each of Form24, Form26, Form27 and Form27E, sets btnSave, btnFromDeduction and btnLinkDeduction straight to the result of CheckAccessForControl. The comment already says these rights checks decide the final Enabled state. A user with access therefore gets all three buttons enabled even when the lock checks just turned them off. That is why a locked quarter still offers Save and the deduction buttons.

The postback side makes it worse. At the top of every request, any of the two deduction buttons found disabled is forced back to true, so "only the checks further down decide". Those later checks include the per-challan audit status handling, where status 0 or 2 enables deduction linking. That handling lives in the challan-loading code elsewhere and is being reworked as well. In the other handler, New and Edit set btnSave from CheckAccessForControl alone. Neither path remembers that the quarter is locked.

My fix is to make the rights checks narrow the result, not replace it. I will use `&=` against CheckAccessForControl so that lock and filing can only be tightened by rights. Once all first-load checks are done, I will record the resulting Enabled state of the three buttons in ViewState under "Save", "FromDed" and "LinkDed". On postback, instead of re-enabling a disabled deduction button to true, I restore it to the recorded first-load value. Then a challan whose status disabled the buttons does not leave them disabled for the next challan, and a locked quarter never re-enables them. In the New/Edit handler, after the per-form access assignment, I AND btnSave with ViewState["Save"]. The audit-status branch that sets btnFromDeduction true also needs a look, so that it honours the first-load value and does not override it.

I considered recomputing the lock and filing checks on every postback instead. But that logic sits inside the first-load region with its database lookups, and re-running it in several handlers risks drift. A stored flag set once from the full check sequence is simpler and matches how the page already keeps state in ViewState.

Edge cases. The casts `(bool)ViewState[...]` assume the first-load block has run and stored values. The restore at the top only runs when a button is already disabled, which on a first GET probably depends on the markup default, so I should confirm the buttons start enabled there. Any early exit or redirect before the values are stored would also leave the keys missing on a later postback. ViewState["Save"] is used only in the handler, not at the top, because Save is not reset there.

Tests should pin down the locked-in-bulk quarter: after the initial load, after clicking btnNew and after clicking btnEdit, none of btnSave, btnFromDeduction and btnLinkDeduction is enabled. For an unlocked quarter with rights granted, the buttons should still work, and the existing save and edit flows should keep passing.